Several partner-exchange requests accept anything: their validation always passes. A reply sent without its key, or a free reply sent without signers, goes on into processing and does not come back with a clear "what is missing" message as the matching send requests do. The check that flags signatures made by a particular authority after its cut-off never fires, because that authority's key identifier is never set. It should come from the crypt section of the config, and an empty value should mean none. The receipt's wording, meaning who received what from whom, also needs a test that pins it down.

Today the request models for several partner endpoints override Validate only to set errStr to null and return true. Malformed calls therefore get past the validation step and fail later, or not at all, with whatever message the deeper code happens to give. The send requests already have proper checks with the Msg constants. The plan is to give each lagging request the checks of its sibling. The reply mirrors PtnSendReq: sender, receiver, certificate, then key or token. The free reply mirrors PtnSendFreeReq: sender, receiver, signers, encryption certificate. The receipt calls get their checks differently. The receipt that goes out as a reply builds a PtnSendAnsReq from its own fields and validates that, and the receipt taken out of the mailbox reuses PtnDelReq. Copying the conditions into those two would let them drift apart, so they borrow them instead.

The authority check in the crypto wrapper has a static authorityKeyIdentifier that starts as null and is probably never assigned anywhere, so ValidateSK has no authority to compare against. I want it read from Cfg.Crypt.AuthorityKeyIdentifier. I'll make it a property rather than copy it once at start-up, because a test sets the value and then resets it, and a value cached at start-up would not see either change. A missing Crypt section or an empty string both map to null, so "no authority configured" behaves as before.

For the tests, the reply test sends /ptn/sendans as B with a certificate but no key and expects MsgNoKeys. It then sends /ptn/sendansfree with an encryption certificate but no signers and expects MsgNoCert. The order of the checks matters here: signers are checked before the encryption certificate, so the second case has to answer MsgNoCert.

The authority test needs a signature from the configured CA and one from a different CA. The crypto fixture's Issue is private and always uses the shared CA. I'll make it public and give it an optional CA, so the test can start a second CaServer on a free port and issue A a certificate from it. The setting itself I take from Cert1's own authorityKeyIdentifier via UCL_Cert_GetExtStructB, so it matches the shared CA exactly instead of being a hand-typed value. Both documents are signed and timestamped now, which is presumably after the cut-off. Through /ptn/checkcskdoc the shared-CA one should give IsBodyValid 0 and the other-CA one 1. The finally block puts the setting back to empty and stops the extra CA, so other tests are unaffected.

For the receipt, the existing test only checks the code and that the document leaves B's mailbox. I'll pass Name and RcvName and load the returned Body as XML. Then I'll assert that /UniRpl/Msg starts with the receiver B with its name and EDRPOU, the empty document name, and the sender A. The branch and document title are empty in this setup, so the expected string carries "філія )" and empty quotes. I use StartsWith because the tail of the message probably carries a date or further detail that I shouldn't fix in place.

Elsewhere, the validations reference GovRKMakeAnsReq and GovRKRcvReq as models. The grouped-keys receive check rejects a group plus a single certificate together, and that still needs to finish with the code check. Existing callers that relied on lax validation need a look, since they now get errors earlier.